The play test that checks the player sprite turns when changing direction only checks the final right-facing state. A broken left flip would go unnoticed. It should also confirm the sprite faces left after a left move. Separately, the pause-menu reset test's loop over two rounds reads awkwardly and should be simplified.

Right now the direction test sends "action playerLeft down", "action playerLeft up" and "action playerRight down" in one Run call. Then it asserts the X velocity and that sprite.FlipH is false. If the left action never set FlipH, the test would still pass, because FlipH would already be false. I split the call so the left press and release run first, then assert FlipH is true, then send the right press. That way the test pins down both halves of the flip. It assumes FlipH stays true after the left key is released, since the player keeps facing its last direction. That is probably how the game's player behaves, but I should confirm it.

In PauseMenuResetsTheLevelAgainAndAgainAndExitsToTheMenu, the loop walks an array of the values 1 and 2 just to repeat the body twice. A plain counted for loop over two rounds says that more directly. I need to check the body still doesn't depend on the round value, since it would now run from 0 instead of 1.